On the edit team page, tapping a weapon slot and equipping a weapon does not work reliably. Each frame is set up with the weapon's master id, but the slot's change and view callbacks look the item up by its bag uid, so the slot's box and the equip step work on the wrong key. A player should be able to open an empty or a filled slot, pick a weapon from the box, equip it, go back, and have the team sent with no error dialog.

Right now the frame builder fills equipmentMIDs by passing PlayerGeneralLogicV2.aqpd() through EquipmentGeneralLogic.GetWeaponMIDs, and every frame, including the check loop over all 8 frames, indexes that array. The callbacks behind each frame resolve items by bag uid, though, so a frame that holds a master id hands them a key they cannot match. That mismatch is the likely reason the slot box and the equip button misbehave. The simplest fix is to key the frames directly by the uids that aqpd() already returns. The array keeps the same length, so the comment's rule that it needs at least 8 entries still holds. I also want to extend that comment to say the frames are keyed by bag uids. Converting back from master ids inside each callback would be the other route, but it is lossy when two copies of the same weapon sit in the bag, which is exactly the pistol 101 and 102 case.

Anything else that reads equipmentMIDs as a master id, for icons or names, still needs a look. It probably has to resolve the uid to an item first, and a uid of 0 has to stay the empty-slot case.

The test should walk the whole flow. Start with a new team where all of aqpd() is 0. After opening the edit team page, the weapon position uids should be 101, 0, 0. Tapping WeaponFrame2 opens the box. Picking the second item and pressing FunctionButton should give 101, 102, 0. WeaponFrame1, which is filled, should open its box too, and its back button should return to the edit page. The page's own back button should send message 141. No ExceptionAlertDialog should appear at any point. A small helper that waits for the page, taps a named slot and waits for the box page keeps the test readable.